When the main calendar window opens, the startup routine never runs, the menus are not set up, and no door grid appears. The window should, on opening, run startup and show the 24 doors with the open and closed states saved from earlier days.

Today frmMain has a Shown handler that closes the wait window startup leaves open, but nothing on Load. So MyApplication_Startup1 and MenuItemInitialize never run from the form, and PicAdKal is never created or added to the form. The frmWartefenster field is only declared, so it stays Nothing. Any code that reaches it, probably during startup, would fail. I will give it a New instance. Its comment already says it is separate from the default Wartefenster instance, and that stays so.

I am adding a Load handler wired with Handles MyBase.Load rather than doing the work in the constructor. That way a test subclass can override OnLoad to skip the whole startup, which otherwise stops at the calendar-year check. The test can then build its own door control afterwards. The order matters. Startup must come first, because the door control reads the folders and the picture level that startup sets. After that, MenuItemInitialize runs. Then I create a new clsPicAdKal, add it to Controls, and load m_isOpen from clsDoorIsOpen.FileInitArray so the saved door states come back. Tests should check three things: that PicAdKal is in form.Controls, that its m_isOpen matches the stored array, and that the menus (reset, restart, music) act on this control.